When a new bar starts in the same day as the previous volume data, the previous-day volume (or cumulative volume) is applied against the raw calendar date. It should use the date aligned to the series' period. Today the mismatch can leave bars with wrong or missing volume on non-daily periods.

In this branch the code takes prevCumVolumeDate, strips it to .Date, and calls MoveDateToAppropriatePeriod on it. It then passes the original variable to ApplyNewVolume. The else-if branch does the same with prevVolumeDate, except that it does not strip it to .Date. MoveDateToAppropriatePeriod probably returns the adjusted value and does not mutate its argument, since DateTime is a value type. So both calls do nothing, and ApplyNewVolume compares against an unaligned calendar date. The existing comment even admits the aligned date is discarded. The fix is to assign the return value back to prevCumVolumeDate and prevVolumeDate, and to update the comment to say the alignment happens before the comparison.

I still need to check whether any code after this block reads these two variables and relies on the unaligned value.

A test should feed a multi-day or weekly aggregation where the previous volume date falls mid-period. It should assert that the volume lands on the bar for the aligned period start. It should cover both branches: the cumulative-volume branch and the plain previous-volume branch.